Offline play (DebugConfig NoNetwork set to 1, no server running) is only checked at the logic level. The current test fills in the debug config by hand, loads a one-cell battle and calls the battle requests directly. Nothing shows that the real player program, started offline, can log in, reach the lobby, enter a room, fight, finish through the settings' game over, see the settlement and get back to the lobby without a fatal error. I want the battle test file to cover that whole offline flow, from login through settlement (J2 to J5), through the UI.

The offline path is tested by WithNoNetworkTheLocalArbiterPacesAndEndsTheBattle. It builds a ClientRig, logs into the lobby, then swaps in a DebugConfig text with NoNetwork 1 and rereads it with ReadDebugConfig. It loads a one-cell battle, calls ReqCreateBattle_Single(1), resumes the board and waits for curTick to reach 9. It then calls ReqEndBattle("Quit") and checks for a GetGameResult event and a localArbiter result other than None. This proves the arbiter paces and ends a battle. It skips everything a player actually touches offline: the login answered locally, the lobby showing the local role, the ReadyPanel's room choice, the battle panel's controls, the settlement and the way back.

The gap comes from where the test sits. It flips NoNetwork only after a networked login and drives the logic layer directly, so it never starts the program in offline mode. Other tests in this file already drive the player program through PlayRig.Play with a script of clicks, waits and screen dumps. That is the right level for an offline J2–J5 check. So I replace the rig test with a PlayRig test rather than adding more rig steps. It starts from resources where the DebugConfig's NoNetwork value of 0 is replaced by 1, so the program boots offline. I am assuming PlayRig.Resources takes an original and a replacement string, which I should confirm.

The script logs in, dumps the lobby, opens play and takes btn_room3. Room 3 is probably the only room the local role's gold reaches with no room rule, though I should recheck the local gold and room limits. After that it clicks btnFire twice, dumps the battle, opens btnSetting, presses btnGameOver, confirms with boxTipBtnOk, dumps the settlement, presses btnBack4 and dumps the lobby again. The waits are generous, 3 to 4 seconds where the program starts or loads a scene, because the local arbiter has to pace the start and there is no server reply to wait on.

The assertions need to pin down what each step proves. In the first dump, playerName must be Nick0, which shows the login was answered locally. In the battle dump, tipsOpen is present and tipsClose is absent after the second fire click, which shows the toggle stops and restarts the fire. textIntegral is empty during the battle. In the settlement dump it reads "0", which shows the arbiter's result reached the settlement. The last dump must show MainPanel's btn_playGame and no BattlePanel at all. The log must not contain "Fatal Error" anywhere, because an offline run that throws and keeps drawing would otherwise pass.

The risk is that a UI-level test depends on exact node names. BtnLogin, btn_room3, btnFire, btnSetting, btnGameOver, boxTipBtnOk and btnBack4 must all be clickable at the moment the script reaches them. The short 0.5-second waits around the settings box may be tight, and I should watch them. Splitting on "> screen\n" gives the text before the first dump at index 0, so the four dumps sit at indexes 1 to 4.

No production code changes. The file's header comment should now say that it also covers J2–J5 offline under DebugConfig NoNetwork. The old test's usings for LogicSingleton, DebugConfig and EGameEvent may become unused if nothing else in the file needs them, which I need to check.